Tapping a banner ad whose url is malformed or relative crashes the app, because nothing handles the failure. Such a tap should just do nothing. Also, on first appearance the banner rotation timer gets started twice, so rotation misbehaves. It should run exactly once.

In the banner tap handler I check that `url` is not null and then build `new Uri(Common.adTemplate.ads[bannerIndex].url)` directly. That constructor throws on a malformed or relative string, and nothing catches it. So one bad ad entry in the template takes the whole app down. Rather than wrapping it in try/catch, I'll use `Uri.TryCreate` with `UriKind.Absolute` in the same condition. Only an absolute, parseable url reaches `Device.OpenUri`. A relative url is treated as invalid on purpose, since it can't be opened anyway. This also stops re-reading the array element when I already hold `url`.

`OnAppearing` calls `StartBannerTimer` unconditionally. The constructor already starts the timer, so the first appearance starts a second one. I'll guard the call on `bannerTimer == null`. I still need to confirm that `OnDisappearing` nulls `bannerTimer` when it stops it, and that the constructor sets it; otherwise the restart never happens. A test should cover tapping banners with relative, garbage and null urls, and check that appear/disappear/appear leaves exactly one timer running.